The Update Hub report is supposed to tell a client which of its packaged products have a newer release in the portal's catalogue. No test today checks that it compares the catalogue's recent releases against the version the client already has. Nothing would catch it if the hub started listing an older catalogue release as an update, or stopped listing a genuinely newer one. I want this behaviour covered. A product whose catalogue release is newer than the client's package should appear with both versions side by side. A product whose catalogue release is older should not appear at all.

The hub is built in two steps. clsWebElements.updateHubGetData collects the rows for a client and a date range, using the connection, the app and the map path. clsWebElements.updateHubGetHTML then renders those rows as table cells. The catalogue data comes from files under the map path's content folder, namely newrelease90days.xml and familyinfoslim.xml. A client package is tied to a catalogue product through OriginalSoftwareID on pe_Software. So the test has to create client releases, point their software rows at known catalogue software IDs, and write both catalogue files itself.

I set up two products with AddRelease under one client. Acme Tool is at 5.1 and Acme Viewer is at 3.0. I resolve each deploy ID through pe_DeployXML, pe_Release and pe_Package to its SoftwareID, and set OriginalSoftwareID on that row. The catalogue then offers Tool 6.0 and Viewer 2.0. Both are dated yesterday, so they fall inside a window from seven days ago to now. Both have type packagestore. The expected HTML is a "Acme Tool" cell followed by right-aligned cells for 5.1 and 6.0, joined with Environment.NewLine. That pins the order of current and new version, not just their presence. For Viewer, the assertion is that its name never appears.

One weakness: the family index lists only the Tool's software ID. The Viewer's absence probably comes from the version comparison, but it could also come from the missing family entry. I still need to check how updateHubGetData uses familyinfoslim.xml before I rely on this case as a version-ordering check. Another point is that the comparison should be numeric-aware, so that 3.0 beats 2.0 and 5.1 loses to 6.0. No production code needs to change for this. It is purely a guard on the existing behaviour.